The expression UI state classes are being consolidated into the shared Zenmerio.Common.Graphics.Expressions namespace, and the factory contracts now return IExpressionUIState and take a window model. This equation-list text style still refers to AbstractExpressionUIState through the Calculator Contexts namespace, so it no longer lines up with the new home of the type. It should build against the shared type.

This style class overrides four per-state lookups: GetVerticalAlignmentQ, GetFontQ, GetTextColorQ and GetLineBreakModeQ. Each takes a parameter typed Contexts.AbstractExpressionUIState. The return values are VerySmartMiddle alignment, the equation list item font, the configured TextColor, and word wrap. With the refactor, the state types are addressed through Zenmerio.Common.Graphics.Expressions, and the factory interfaces in Contexts now hand back IExpressionUIState. The Contexts qualifier here probably no longer resolves, or probably no longer matches the base class signatures.

The fix I want is the smallest one. I will import Zenmerio.Common.Graphics.Expressions and write the parameter as plain AbstractExpressionUIState. The overrides must match whatever the base style class declares, so I still need to check that its signatures use the same type. I am not widening the parameter to IExpressionUIState, because that would break the override. The bodies stay exactly as they are. No test is needed beyond the project compiling and the equation list rendering as it did before.